Clean up redundant conversions in the mine generator. Right now the exit distance gets cast to float even though it already is one, and the random seed is run through GetHashCode on a value that is already an int. The noise hides intent and trips analyzer warnings.

In MineGenerator.Update, Vector3.Distance already returns a float, so the (float) cast before HudManager.Instance.RefreshExitDistance does nothing. In the map-building code, Random.Range(0, 1000) with int arguments returns an int. Calling GetHashCode on an int gives back the same value, so passing it to the System.Random constructor is a roundabout way of passing the int itself. Neither line changes behaviour. Each just makes the reader stop and wonder whether some conversion matters.

I'll drop the cast and the GetHashCode call and leave everything else alone. The seed range and the HUD call stay as they are. For the same reason, the "as GameObject" after the generic Instantiate in GameManager is redundant and can go too. No test can see a difference here. The only check is that the project still compiles and that, for a given Unity Random value, the generated mines come out the same.